Encrypting or decrypting with a short passphrase (about eight bytes or fewer in UTF-8) fails: building the TripleDES key from it throws instead of producing a usable key. Short keys should work for both encryption and decryption, round-tripping correctly, while longer keys behave exactly as before.

Both the encrypt and decrypt paths turn the UTF-8 bytes of the passphrase into a key by calling ResizeBytesArray with the provider's default key length, tdes.Key.Length. For a short passphrase, the stretched key probably ends up with repeated or identical 8-byte parts, and the TripleDES provider rejects such keys when Key is assigned. Swapping the algorithm or replacing ResizeBytesArray would change the ciphertext for every existing key. Instead, when byteKey.Length is 8 or less, I ask for a 16-byte two-key TripleDES key and leave the default length for everything else. I still need to check how ResizeBytesArray fills the extra bytes, to confirm that a 16-byte result is actually accepted. The IV derivation stays as it is.

The same condition has to go into both methods, or data encrypted with a short key cannot be decrypted. The threshold is measured in UTF-8 bytes, not characters, so multibyte passphrases cross it sooner. Tests should round-trip keys of 1 through 8 bytes plus a key just over the limit. They should also confirm that ciphertext for a long key matches what the current code produces, and check whether any short key that worked before now gives different output.